The design mode managers spell out the long, misspelled enum name DesigneModeManagerStructureCaptionMode every time they check whether the structure tree should show names or captions. This makes those checks noisy and hard to read. The checks should read under a shorter, clearer name. The behaviour must stay exactly the same: Name mode shows item names, and every other mode shows captions, falling back to the name when the caption is empty.

This manager compares Settings.StructureCaptionMode with DesigneModeManagerStructureCaptionMode.Name in three places. The first is when it builds the row for a schema property, choosing between property.Name and the descriptor caption. The second is GetCaption(MetaItem). The third is GetCaption(ClientUnitSchema), which returns schema.Name or falls back to it when schema.Caption.Value is empty. Only the Name value is tested. Caption and ID both take the caption path. I don't want to rename the enum itself, because that would probably ripple into the settings type and anything that stores or binds to it. Instead I point these comparisons at a small static class, StructureCaptionMode, in Norlelia.UI.WebControls. It exposes Name, Caption and ID as const fields typed as the enum and set to the enum members. Each comparison stays a plain enum equality with identical semantics. Because this file sits in Norlelia.UI.WebControls.Controls, the enclosing namespace resolves the name without a new using.

The other design mode managers need the same treatment so the old name disappears from the comparisons. A test should check three things. In Name mode, all three caption paths return the name. In Caption mode, the non-empty caption wins. An empty caption falls back to the name. ID mode should behave like Caption mode, as it does today.